The code that builds the tool-area context menus in the drawing screen is hard to read. Every anonymous delegate handed to an AracAlaniKomutu entry is wrapped in an explicit (Action) cast, and one entry even casts null to Action. These casts add nothing the compiler does not already infer, and they bury the menu labels and handlers in noise. Neighbouring code in the same form is getting the same tidy-up. Please remove the redundant casts here so the menus read naturally. The menus must behave exactly as before: same labels, handlers, enabled states and bold items.

Each tool-area node in CizimEkrani (points, point groups, surfaces, alignments, corridors, feature lines) has a Menu lambda that returns an array of AracAlaniKomutu. Most entries are built from a label, an anonymous delegate written as (Action)delegate { ... }, and a bool that controls whether the entry is enabled. Some also set Kalin in an object initializer. The "Yeni Nokta Grubu..." entry passes (Action)null with true. Entries that take a method group, such as YeniGuzergahCiz, EnkesitOlustur, KoridorOlustur or KoridorYuzeyleriniGuncelle, already have no cast and compile fine. So the constructor's second parameter accepts a method group without help.

The casts are pure noise. I want to drop them so each entry reads as a label, a body and a flag, the same way the method-group entries already read. The other file touched alongside this one gets the same treatment: casts on Remove arguments, on a Func lambda, on OrderBy's key selector and comparer, and on Control and IButtonControl upcasts all go. So this is a consistency cleanup across the form. It is not a behaviour change.

There is one thing I have to confirm before stripping the casts, and it is overload resolution. An anonymous method written without a parameter list, delegate { ... }, converts to any delegate type whose parameters have no out modifiers. If AracAlaniKomutu has another constructor whose second parameter is some other delegate type, removing the cast would make the calls ambiguous or pick the wrong overload. The bare null for "Yeni Nokta Grubu..." is riskier still, because it converts to any reference type. I still need to look at AracAlaniKomutu's constructors. The method-group arguments compiling without casts suggests a single (string, Action, bool) signature, but that is only a probable inference. If a second overload turns up, I keep the cast on the null entry at least, or use a named argument.

Everything else stays exactly as it is. The enabled conditions must keep their current values: yuzeyler.Count > 0 for the LandXML save, guncelOlmayan > 0 for the update command and its Kalin, cizimPaneli1.HacimHesaplari.Count > 0 for the volume surfaces, and secili.Count == 1 for the feature-line editors. The same goes for the array sizes, the AracAlaniKomutu.Ayrac separators and the MenuKomutu/Bul lookups. Delegate bodies that capture secili or this keep capturing the same things, because the cast never affected closure semantics. The using declarations inside the platform and slope definition delegates also stay unchanged.

For the remaining edge cases, the null-action entry is the main one. It still has to produce an enabled item with no handler, whatever AracAlaniKomutu does with a null action today. I am not changing how it handles that, only how the argument is written. Nothing else in the file should need to change, since only the argument expressions are affected.

Verification is mostly about the compiler. The build must succeed with no new ambiguity errors and no warnings about overload choice. Beyond that, a light check should confirm the result of each menu factory. Every node's Menu should return the same number of entries with the same labels, enabled flags and Kalin values as before. Invoking a delegate-based entry such as "Tümünü Seç" or "Yakınlaş" on the points node should still reach AracAlaniSec or cizimPaneli1.Yakinlastir, and "Yeni Nokta Grubu..." should still carry a null action.